When a lock or unlock event reaches FyInteractionLockOnEvent with no triggering component, the handler throws a NullReferenceException. The interaction blocker is then never updated, and the rest of the dispatch breaks. Such anonymous events should be handled like any other: a lock blocks interaction, and a matching unlock releases it.

Right now OnEvent dereferences hTriggeredBy.gameObject three times: on the lock path, and for both the Contains check and the Remove on the unlock path. Events raised without a source pass null, so the handler throws before it reaches the line that sets m_InteractionBlocker.enabled from m_aComponents.Count. The fix is to work out the holder once, as the triggering component's GameObject or null, and use it everywhere. That way an anonymous lock is stored as a null entry, and an anonymous unlock finds and removes that same entry. I'd rather do this than return early on null. An early return would silently drop anonymous locks, and the blocker would stop matching the events that were actually raised.

The warning for an unmatched unlock still works when the component is null. The string concatenation just prints empty. A test should raise a lock with a null trigger and check that the blocker is on. It should then raise an unlock with a null trigger and check that it is off. It should also check that a sourced lock is not released by an anonymous unlock.